The tip test in the X5 device calibration view misbehaves in two ways. If any step fails, the run ends but the view still thinks a test is running, so the next click does nothing until the page is reopened. If the user stops a run and starts another while a robot step is still in progress, the old run carries on when that step returns and sends its moves alongside the new run. A run should always release the "running" state when it ends for any reason, and a stopped run should never resume.

The handler sets isTipTestRunning to true, picks a program by tipIndex, and runs each robot step (Ultrasonic, LoadTips, Choice, UnloadTips, Reset) on a pool thread through Task.Factory.StartNew, awaiting it. After each step it returns if the result is not Success, and returns if isTipTestRunning has been cleared, which is how the cancel works. The flag is cleared only at the bottom of the method, after the switch, so only a program that runs to the end, or a type matching no case, lets the next click start a new run.

That gives the first fault directly. Every early return on a failed step skips the line that clears the flag, so the view stays locked as if a test were still going. An exception thrown out of an awaited step skips it too. The second fault comes from how the cancel check works. Stopping only clears the shared flag. If the user starts again before the in-flight step finishes, the new click sets the flag back to true, and when the old step's await completes, the old run reads true and keeps going. Two runs then interleave commands to the same arm, which on real hardware is the worst outcome here.

I plan to give each run a number. A private int field, tipTestRunId, is incremented when a run starts, and the run keeps its own copy in a local. Every existing cancel check becomes "flag cleared or my number is no longer the latest", so a superseded run ends at its next check. The body of the switch goes into a try, and the flag is cleared in a finally, but only if this run is still the latest, so an old run finishing late cannot clear the flag a newer run depends on. I considered passing a CancellationTokenSource per run instead. That would also work, but it means creating and swapping sources and touching the stop handler, and the driver calls are synchronous and cannot be interrupted mid-step anyway. A counter compared at the same points where the flag is already checked is the smallest change that closes the gap. The awaits probably resume on the UI thread, since this is a UserControl event path, so the field is read and written from one thread and needs no locking. That is worth confirming.

For the edge cases, the early return taken when a run is already in progress comes before the counter and the try, so it neither bumps the number nor clears the flag, which is right. A failed step, a cancel, an exception, a finished program and the default case all pass through the finally. Rapid stop and start cycles only ever leave the highest number in charge. The int would need billions of runs to wrap, which is not a concern.

Nothing else should need to change. The stop path can keep just clearing isTipTestRunning, and the new checks cover a restart. I still want to look at that handler to be sure it does not also reset state the finally now depends on.

A test should pin down three things. After a step that returns a non-Success result, a new click starts a program. After stop and restart while a step is pending, the old run issues no further commands once its step returns. When that stale run ends, isTipTestRunning stays true for the newer run.